The weapon-attachment code in WeaponsControl copies the incoming weapon name into a local variable that does nothing but get read back twice. This makes the method harder to read. Remove the redundant local so the attachment path is built straight from the parameter, with the same behaviour for the character and its shadow.

At the end of the method, after the early-return branch, the code assigns weaponName_in to a local slotName and then builds "char_images/weapons/" + slotName for the "weapon" slot. It does this on the main skeletonAnimation and again on the shadow's skeletonAnimation. The local is never changed between assignment and use, so it only adds a name that suggests some transformation that isn't there. The comment above says attachment names follow "char_images/weapons/<item name>", which already describes what is happening.

I'll concatenate weaponName_in directly in both assignments and keep the comment. I'm choosing not to pull the prefix into a shared string or a helper here. That would be a wider change than this cleanup needs. Since both the main and shadow skeletons get the same string as before, no other code needs to change. Any test should check that both skeletons end up with "char_images/weapons/" plus the passed name on the weapon slot.